The AvailableMVCodes tuple uses different element names in the interface, the base I2C device class and each device override. The members are the same, but the names differ from place to place, so reading and overriding them is confusing. Every level should use one consistent set of names.

Today the interface declares the collection as (MVCode, Limit<double>, MVCode? UnitTwo). The base class overrides it as (Measurand, Limit, Inherited). The devices each pick their own names: (MVCode, Limit, Predecessor), (code, limit, reference) and (code, limit, derivatedFrom). C# does not like tuple element names that change between a declaration and its overrides, and the mix is hard to follow. I will make the interface the single source, with the names allowedUnit, limit and Inherited, and give the base class the same names. The inherited-measurand lookup then matches on x.allowedUnit instead of x.Measurand. It still calls Single and falls back through GetValueOrDefault, so an unknown or duplicated code still throws, and a code with no Inherited value still maps to itself.

I do not repeat the names in every device override. The overrides use the unnamed form (MVCode, Limit<double>, MVCode?) and take the names from the base. The array and list literals inside them keep their local element names, which is harmless because tuple identity conversion ignores names. Any caller that reads the elements by their old names still needs a look. A test should pin the lookup: for TEE002, code 2 maps to 1, and code 1 maps to itself.